When an AVS100 sends paging-mic (RPM) data to a device, it sends the shared VAS unit's paging-mic configuration rather than its own. Each AVS100 should send the zone count and package data from its own paging-mic settings, so devices get the right configuration.

At present, send_RPM_Data_toDevice on the AVS100 adapter reads the maximum zone setting and the package bytes from CVASData.mCVASData.m_RPMCover. That is the VAS singleton's cover, not the adapter's own m_RPMCover. So whatever was set on the AVS100's paging mic, such as its device name, never reaches the wire. The fix is to read both values from the instance's own m_RPMCover. I use the instance field rather than adding a parameter, because the method is already an instance method and the field is already there. The maxpage < 4 branch and the paging logic stay as they are. Only the source of maxpage and zoneData changes.

The test needs to tell the two sources apart. I give both the VAS and the AVS100 an IORFM with m_maxZoneSetting 1. I give only the AVS100 a distinct device name, "Desk 2". Then I capture the single sent frame and check that the AVS100's getPacakgeOfData output appears starting at byte offset 11. If the VAS cover were still being read, the name bytes would differ and the test would fail.